The PWM grid's status LEDs are wrong for every row except the first. The PWM1, PWM2 and PWMOE rows show green only when their pin's function assignment mentions PWM0, which a PWM1/PWM2/PWMOE pin normally does not. So these rows stay red even when the output is correctly assigned. Each row's LED should reflect whether its own signal is assigned. Users should be able to trust the grid when checking pin configuration.

Right now each row of DataGridPwm has its Status image cell set from GetFuncAssign with a per-row argument: "PWM", "PWM1", "PWM2" and "PWMOE". Every result is then checked with Contains("PWM0"). That check makes sense for row 0, the PWM0 row. Rows 1–3 look like copy-paste that kept the PWM0 literal. The likely effect is that those rows go green only if the returned assignment text happens to include PWM0, not their own signal. A pin correctly set to PWM1 therefore shows Red_led.

The fix is to make each row look for its own name. Row 1 checks for "PWM1", row 2 for "PWM2", and row 3 for "PWMOE", matching the argument already passed to GetFuncAssign on that row. I'm keeping the existing ternary and image resources rather than refactoring into a loop over names. Row 0 queries with "PWM" but checks "PWM0", so the rows don't fit one pattern cleanly, and I don't want to change row 0's behaviour without understanding what GetFuncAssign returns for "PWM". That mapping still needs a look.

One edge case is the plain substring test. I should confirm that no function-assignment string for another signal accidentally contains "PWM1" or "PWM2" as part of a longer token. A test should pin down the following. With only PWM1 assigned, row 1 is green and rows 2 and 3 are red. Similarly for PWM2 and PWMOE. An assignment containing only PWM0 no longer turns rows 1–3 green.